The XML doc comment on MenuItem_Autofit_Columns_Click in Form_Data has lines that run longer than the rest of the comment block. The wording should stay exactly the same, but the text should be re-wrapped so every line stays within the same width as the others.

The summary above MenuItem_Autofit_Columns_Click explains the order of work. The flags are cleared, then each visible grid's Paint handler is called with a Graphics to measure with, because Mono's DataGrid raises no Paint event. Setting the flags back to True afterwards keeps later paints, such as on resize, from measuring again. One line in that block is longer than its neighbours: the one ending "every later paint,". The fix is only to re-flow the text so the width matches the rest of the comment. The wording stays the same.

I move "paint," down to start the next line and "the sizing." down to the last line. No words change, so the warning that moving the reset before the calls would skip the sizing keeps its meaning. No code changes, so nothing new needs a test. The build only needs to stay clean with the ''' markers and the summary tags intact.